The user presenter file in Allabex.Svod.DomainPresenters.Presenters.User has several `using` directives for namespaces it no longer references. They clutter the header, hide the file's real dependencies and create coupling to assemblies it does not need. The directives should be trimmed to what the code actually uses, with no change in behaviour.

The header of this user presenter imports Allabex.Core.Database, Allabex.Svod.Base, Allabex.Svod.Controls.Models, Allabex.Svod.DomainControllers and its Abstract namespace, and Allabex.Svod.Views.Abstract.Controls. These are probably leftovers from earlier code that has since moved out. I'm doing the same cleanup across other presenters in this project, so this file should follow the same rule: keep only the imports the body needs.

I'll remove just those six and keep the rest, including System.Data, System.Linq, the Core multithreading and simple-presenter namespaces, Allabex.Svod.DomainModels.User and Allabex.Svod.Views.UI.User. The body stays untouched. Two risks remain: an extension method, or a type whose name resolves only through one of the removed namespaces. A clean build of the project, with no new missing-type or missing-extension errors, is the check that matters. There is no runtime behaviour to test.